When planar sliding without limits is the kinematic failure mode, the 2D stereonet overlay comes out wrong. It is built with lateral limits of 180 degrees, while the kinematic analysis itself treats "no limits" as 90 degrees. The drawn critical zone should match the zone the analysis actually evaluates, so that users can trust what they see.

Right now `Kinematic` builds an `SKPlanarSlidingOverlayEntity` for `eFailureModeOption.PlanarSlidingNoLimits` with `Math.PI` as the limits argument. The ordinary `PlanarSliding` case passes the user's `limits` value there instead. The limits are evidently in radians, so `Math.PI` means 180 degrees. The analysis takes "no limits" to mean lateral limits of 90 degrees. That mismatch makes the plotted critical zone wider than the one the analysis uses to classify poles. The fix is to pass `Math.PI / 2` instead. I'm keeping the same entity type rather than adding a separate no-limits overlay, because the only difference between the two modes is this one value. I'll also extend the doc comment so the 90-degree convention is recorded next to the code.

I still need to check how `SKPlanarSlidingOverlayEntity` uses the limits value. It probably treats it as a half-angle on each side of the dip direction. If it does, then 90 degrees gives the intended boundary, and `Math.PI` was overshooting into the opposite hemisphere. A test should build the no-limits entity and assert that its limits equal π/2. Ideally it should also check that the drawn zone matches the zone the analysis uses.